The fingerprint invalidators spell out NotificationHandleReference for the local that holds the subscription handle. The type is already obvious from the SubscribeNotification call, and the name makes these long lines harder to read. The declarations should be tidied without changing behaviour.

In the tag table fingerprint invalidator, the subscription setup calls notificationService.SubscribeNotification. It asks for creation, long, well, structure and deletion changes on FingerprintInvalidator.TypeIDsToSubscribeTo. It stores the returned handle in a local typed as NotificationHandleReference, then wraps that handle in a NotificationSubscriptionData. Nothing is wrong functionally. The explicit type is just noise on an already very long line. I'll switch the local to var. The inferred type is whatever SubscribeNotification returns, and the NotificationSubscriptionData constructor then receives it exactly as before, so overload resolution should be unaffected. It's still worth a quick look at the method's declared return type to be sure it matches.

I'm not reformatting or splitting the long call, and I'm leaving the change-type flags and handler wiring alone. That keeps the edit purely cosmetic. For consistency I'm making the same change in the program interface invalidator, which has two locals for its tag and tag table subscriptions. No new test is needed. The existing invalidation tests, if present, should pass unchanged.